Tests that load a scene today start it cold: GameScene is built directly, with no menu run first and a faked loading page. The real game always opens in UIScene and only then moves on. Test loads should start the same way the real program does, on a fresh process with its own save, so tests exercise the real path.

Right now Play.Load registers the scene builders itself and calls EngineHost.LoadScene on the requested scene. That skips the menu. The GameScene builder makes up for it by instantiating a LoadingPage when none exists and clearing UIController.FirstIn. So tests run on a path the game never takes. Program.Main has the same register-then-load pair. I'll give Program one entry point that registers, loads UIScene, and then loads the target scene if it is a different one. Play.Load will call that entry point, so the test harness and the console program cannot drift apart.

Because every load now goes through the menu, the loading-page workaround in Scenes can go. A fresh process starts with FirstIn true, so Play.Load should reset it after EngineHost.Reset. That way a test no longer sets it by hand. When the target is UIScene it must load only once. Tests that tweak the save after loading should pass the save lines to Load instead, because the menu now reads them on start.